Pairing a phone with the PC breaks down when the PC is slow to build its inventory. If the inventory takes longer than the phone's idle limit, the link should stay up rather than drop. The QR code on screen should also stay unchanged while an exchange is running. Once that exchange ends, the QR should rotate, and whoever shows it (the UI) should be told about the new offer so it can redraw. Today's pairing test only covers an instant inventory and checks the QR afterwards. It proves neither of these, so a regression in either would go unnoticed.

The existing pairing test starts a `LinkResponderHost` whose inventory callback returns immediately, using default host options. The phone dials with the QR text, runs `LinkHandshake.InitiateAsync` without handshake options, runs dedupe, and then checks that `host.QrText` differs from the used QR. That last check only looks at the end state. It does not catch a QR that rotates too early, in the middle of an exchange, and it never exercises a long wait on the PC side. The real risk is the phone giving up on an idle link while the host is still computing its inventory.

I want the test to build that situation on purpose. I'll share one set of `HandshakeOptions` with an in-memory pin store and a one-second `IdleTimeout`, and give it to both the host (through its options) and the phone's `InitiateAsync`. The inventory callback will wait 2500 ms before returning, well past the idle limit. The test can then only pass if the host sends keepalives during that wait. Setting a short timeout in the test is better than waiting out a real default: it stays fast and makes the keepalive requirement explicit. Whether the host's options accept handshake settings, and whether it sends keepalives while the inventory is pending, still needs a look on the host side.

For the QR, I'll record `host.QrText` inside the `StatusChanged` handler when the state becomes `Exchanging`, and assert that it still equals the original QR. For the rotation, a snapshot is not enough. I'll subscribe to the host's offer-change event and read the next offer from a channel, asserting that it differs from the old QR. I attach that subscription after `StartAsync` returns, so the initial offer is not mistaken for a rotation. The channel read goes through `WaitAsync(Wait)` so a missing rotation fails the test instead of hanging it.

The rest of the test stays as it is. Matched local ids, summary counts and bytes, and the pinned "Phone" device are all still checked. Replaying the old QR still has to be refused with `ephemeral-mismatch`, and the host must still report a final status with error code "closed".